A remote player that has already played an item keeps reporting the last position the host sent, even after a new item is cued, the media item changes, or the item is closed. So a freshly cued advert on a player that just finished something shows a position part-way through instead of zero until the host reports again. Anything that reads Position (displays, timing, automation decisions) sees a stale value. The position should start from zero whenever a new item is cued, the item changes, or the item is closed.

The remote player keeps a RemotePosition property that holds whatever the host last reported, and Position reads from it. Nothing clears it. CueItemAsync only sets State.Status to eCued when the cue succeeds. The action handler sets State.MediaItem to Nothing on eClosed. MediaItemChanged and ItemCued update the item and, for ItemCued, the status. None of these touch RemotePosition. So after a play and close, the old position carries over to the next item until the host's next position report arrives.

The fix is to reset RemotePosition to TimeSpan.Zero at each point where the player's item identity changes: after a successful cue in CueItemAsync, on an eClosed action, in MediaItemChanged, and in ItemCued. I could reset only in CueItemAsync, but cues and item changes can also arrive from the hub callbacks without a local call, so the callbacks need the reset too. Resetting on a failed cue would be wrong, because the old item is still loaded, so the reset goes inside the cued branch. Resetting on every action, or on eReady, is probably too broad, because a pause or other action must not lose the real position. I will also update the RemotePosition doc comment so it says the value restarts from zero.

A test should play and close items on a player, cue another item on that same player, and assert that Position is TimeSpan.Zero straight away, before the host reports anything. Whether Position adds any local extrapolation on top of RemotePosition needs a check, so that zero really comes through.